The board, ball and drone control scripts are full of casts that do nothing, such as casting an int to float before an arithmetic step that would widen it anyway, or casting an Instantiate result that is already typed. They clutter the code and trigger redundant-cast warnings. Remove them without changing any tilt, joystick or spawning behaviour.

In Control_Board, the tilt average divides _nAngX_F and _nAngY_F by the buffer lengths with explicit float casts on both the numerator and the length. Only the numerator cast matters, because it forces float division. The length converts implicitly once the other operand is float. The Vector3 built from the averaged angles casts each int to float before multiplying by 0.45f, but int times float already promotes. The joystick-to-analog helper also casts p_Joy before adding 100.0f. Dropping these casts keeps the arithmetic identical: division stays floating point, the truncation back to int stays, and Mathf.Round still gets the same float.

The one cast I must keep is the float cast on the summed angle. Without it the division turns into integer division, which also truncates toward zero, so it would truncate the same way for negative sums. The same joystick helper in Control_Ball gets the same cleanup. In Control_Drone, the generic Instantiate already returns GameObject, and p_Joy is already an int, so both casts go. A check worth having feeds negative, zero and over-100 joystick values through the conversion, plus a partly filled tilt buffer, and confirms the outputs are unchanged.